Across the WinForms code, event handlers and small setters take placeholder parameter names like `a` and `b`. This makes handlers hard to read and breaks with the usual `sender`/`e` convention. Rename the parameters to meaningful names throughout this form and its sibling forms. Behaviour must stay exactly the same.

In this form, `Mt4Button_Click`, `Mt5Button_Click` and `PlatformEditForm_FormClosing` take `(object a, EventArgs b)`. `SetCompletionHandler` and `SetPlatformName` take a bare `a`. None of these handler bodies read the event arguments, so the names carry no meaning. Readers still have to guess what each one is. I'll use the standard WinForms names `sender` and `e` for the handlers. The setters get `handler` and `name`, which describe what gets stored in `completionHandler` and `platformName`.

Parameter names aren't part of a delegate's signature, so event wiring keeps working without edits. I only rename. I don't touch bodies, types or the odd-looking service call. The same sweep covers the sibling forms. In ServerConfig, `TemplateLinkLabel_LinkClicked` does use its argument, so `b.Link.LinkData` has to become `e.Link.LinkData`. In AccountBinding, the cancel lambda's parameters move to `s, e` and `Dispose(bool a)` becomes `disposing`. One edge case: an `e` introduced inside a body where a local named `e` exists would fail to compile. A clean build is the real check. Behaviour tests shouldn't change.